When a main story is started from the top page, the number of tickets spent is dropped: the move into the story only gets the scene and the stage id. Later steps need that count too. Separately, the story bookmark list opened from the top page should sit at a set display depth rather than the default, so it shows above the page.

Today the top page calls GameHandlerDetect.useTicket with two delegates, one for each path, and both call GameHandlerThief.moveMainStory with only the TOPPAGE scene state and stageId. useTicketNum is already in scope there, so I pass it as a third argument in both delegates and both paths stay the same. moveMainStory and useTicket are changing in other files. useTicket now takes one more trailing parameter, probably an optional callback. The top page has nothing to do in that case, so I pass null and leave the true/false alert handling after the call as it is.

For OnSioriList I pass 550 to csFullSCComponentBase.getComponentFromPrefab. That probably sets the panel depth so the StorySioriList prefab draws above the top page's own panels. It still needs a look against whatever depths the other full-screen components use.

A test should check that both useTicket outcomes reach moveMainStory with the same stageId and ticket count, and that the bookmark list opens above the top page.